The installer code uses cryptic names: the folder-picker handler holds the appended install subfolder in a variable called `sp`, and the main window's fade-in animation is called `_oa`. Readers have to work out what each one holds. Rename them to say what they are, with no change in behaviour.

In the folder-browse handler, a string named `sp` holds the piece appended to the chosen path. It is `EvolveLauncher\` when `SelectedPath` already ends in a backslash, as a drive root does, and `\EvolveLauncher\` otherwise. That string is concatenated into both `btnPath.Content` and `mw.installpath`. The name says nothing about this, so I am renaming it to `subfolder` wherever it is used. I am leaving the separator logic exactly as it is. The existing comment already covers the "C:\Games" and "D:\" cases, and cancelling the dialog still changes nothing.

In `MainWindow`, `_oa` is a 0-to-1 opacity animation over 800 ms. It is used in `MainWindow_OnLoaded` and again in `HideSplashScreen`, so I am renaming it to `_fadeInAnimation` in its declaration, its setup in the constructor, and both `BeginAnimation` calls. Both fields are private or local, so no other code should depend on the old names, though a project-wide search is still worth doing. A test only needs to confirm behaviour is unchanged: selecting "C:\Games" or "D:\" still gives the same trailing-backslash install path.